The sketch code no longer compiles against the current shared libraries. The error-level and geometry-type enums it uses have changed. The name MessageBox is now ambiguous, because the BasicUI namespace the file imports also provides one. I want the file to build again and behave as before. Failures in the file dialogs should still be reported at the most severe error level. Importing a style file should still warn, and carry on, when the file's shape type differs from the destination layer's, while files with no shape type stay accepted for any layer.

Today the three dialog helpers catch any exception and pass it to CVError.ShowError with ecv_ErrorLevel.ecv_ErrorLevel_High. That member name no longer fits the enum, which probably now offers Critical as its most severe level. I will switch all three calls to Critical so the severity meaning holds, but I still need to check the enum's definition to confirm Critical is the top level and not a new, stricter one. The style import compares styles.ShapeType against ESRI.ArcGIS.Geometry.esriGeometryType.esriGeometryNull and against _DestLayer.GeometryType. If StyleFile.ShapeType and the layer's GeometryType now return ecv_GeometryType, that ESRI comparison no longer type-checks. The null test becomes ecv_GeometryType.Null, and both sides of the mismatch test then share one type. I should make sure both properties really return that enum.

The file imports both RenmeLix.BasicUI and, probably, System.Windows.Forms, so MessageBox is ambiguous. I will alias MessageBox to the BasicUI one, which matches what the new StyleManagerWindow does. I could fully qualify each call instead, but the alias keeps the call sites untouched. The alias brings a catch: the existing Show call passes MessageBoxButtons.OK and MessageBoxIcon.Warning. So I will alias those two names to the WinForms types explicitly. Then they resolve unambiguously even if BasicUI defines types of the same name. I still need to confirm BasicUI's MessageBox.Show takes an owner, text, caption, buttons and icon in that order.

A test should check three things. A style file with a null shape type imports into any layer without a warning. A mismatched, non-null shape type shows the warning and still imports. An exception in a dialog helper is reported at the Critical level.